The `--self-test` run misses several paths the moderator tool depends on. The permission checks are only exercised for role and self protections. They are not tested for wrong-status actions, such as approving an already approved account or revoking a pending one, or for a missing actor. The fake-server round trip only covers an ordinary user being rejected. It never covers a moderator logging in successfully or a stats reply whose per-user list has 64-bit counters sent as strings and sometimes missing. These tests should cover those cases so regressions surface before release.

The self-test starts a small TCP listener and serves canned JSON. The server loop runs `while (countRequests < 7)` and branches on the request path. A `session` path returns a null user, a CSRF token and a test cookie. A `login` path records whether Origin, X-CSRF-Token and the session cookie arrived correctly, then answers with an ordinary approved user, which `Api.Login` should reject with a 403. On the pure-data side, the `CanUser` assertions check owner-only disable, disabled immutability, and protected roles and self. They never check the status switch inside `CanUser` or a null actor.

For the data rules I add one assertion. A moderator must not approve an approved account or revoke a pending one, and a null actor can do nothing. The last case relies on `Value` tolerating a null dictionary, so `IsModerator(null)` falls back to empty role and status and returns false.

For the wire side I add a moderator login and a stats fetch. `Login` calls `session` and then `login`, and the stats request is one more, so the server must accept three more connections. The loop bound has to equal the exact number of client requests. If it is too low, later client calls get no answer. If it is too high, the server task sits in `AcceptTcpClient`. So the bound goes from 7 to 10.

The moderator branch must come before the generic `login` branch, or the ordinary-user reply would win. I key it on the request body containing "mod@". That also keeps the generic branch from recomputing `headers`, so the header assertion stays tied to the first login. I could route on a separate path instead, but `Api.Login` always posts to `login`, so branching on the body keeps the real client code under test.

The stats reply is `{"users":[...]}` with one user whose `uploadBytes` is the string "9223372036854775807" and one user with no such key. This pins down three things. `Data.List` must turn the serializer's array into dictionaries through the `IEnumerable` path. `Data.Bytes` must parse the string exactly, since it goes through decimal and compares equal to `long.MaxValue`. A missing counter must read as 0, not throw. The moderator login check should confirm that `Login` returns the user dictionary with role "moderator".